The local that holds a freshly created custom-colours component in the ItemComponentCustomColorsConfig setup path is named `itemComponentCustomColors2`. That reads like a numbered duplicate of the null-checked lookup variable and hides what it is for. I want it given a clear name with no change in behaviour.

The method looks up an existing ItemComponentCustomColors on the item. If none exists, it creates a new one, calls Reset so it starts from default colours rather than uninitialised state, and adds it with AddUniqueComponent. The new instance sits in a local called `itemComponentCustomColors2`. That name differs from the lookup result `itemComponentCustomColors` only by a trailing digit, so it is easy to misread one for the other. It also says nothing about the object being newly created.

I am renaming it to `newColors` and changing nothing else. The variable is scoped to the null branch, so the rename only touches its declaration and its two uses there. Nothing outside that block refers to it. I am keeping the Reset-then-add order and the existing comment as they are. Behaviour is unchanged, so any existing test around component creation should pass as before.